The btp_IsAssignable type check for IXPathNamespace has no exception handling. If the variant marshaler throws, for example on a null variant, the exception escapes an UnmanagedCallersOnly entry point straight to the native caller. It should report a failure code instead, like the other exported bridge functions do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0 and returns 1 if the result is a ThisLib::Dom.XPath.IXPathNamespace, and 0 otherwise. It is marked UnmanagedCallersOnly, so any exception the conversion throws has nowhere managed to go and reaches the native side unhandled. The doc comment admits this. The fix is to match the convention the other bridge functions probably already use. I wrap the body in a try block. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. I drop the stale comment.

Return values become 1, 0 and -1, and callers on the native side should probably be checked to make sure they treat -1 as an error and not as "assignable". The same pattern applies to the other IsAssignable bridges: IXPathNSResolver, IXPathEvaluator, TypeInfo, the HTML element wrappers and the collection wrapper. Tests should cover three cases: a valid namespace object gives 1, a non-matching object gives 0, and a null or invalid variant gives -1 with the exception reported to the host.